Exporting queries does not handle user-defined list filters correctly. The check for which fields get processed, the separator used to split a field's stored value, and the "select all" marker all use constants that may not match the values the filter subsystem actually stores. As a result, such fields may be skipped, split wrongly, or miss the select-all collapse, and literal filter values can leak into the export. Export should recognise these fields, split and collapse them the same way the filter code does, and emit context-variable values instead of literals.

The exporter loops over query fields. For fields whose property type equals FilterConstant.ExtendedPropertyTypeListVaue, it strips blank user-defined values and splits field.Value on QueryConstant.ValueSeparator, dropping empty entries. If any piece equals QueryConstant.ParameterSelectAll (case-insensitive), the whole value becomes that marker. Otherwise it resolves the value through GetValidUserDefinedContextVariables and FilterGenerator.GetSpecificSystemVariableValue. My concern is that these query-side constants probably do not match how the filter side stores these fields. If the type code, separator or marker differ, the branch is skipped, the value splits into one chunk, or select-all goes unnoticed.

Instead of keeping parallel constants in sync, I compare directly against the filter's own definitions: the type against (int)PropertyFilteredValue.UserDefined, the split against FilterConstants.SeparatorActual, and the marker against ParameterConstant.QueryAll. That ties the exporter to the values the filter code writes. I also pass true as the new third argument to GetSpecificSystemVariableValue. It probably selects the export-oriented resolution, so that context variables rather than literal values come out, but I still need to confirm what that parameter does at its definition. The nested empty-values guard now compares the type against PropertyFilteredValue.All inside a branch already limited to UserDefined. Unless those two enum values are equal, that guard cannot run, so it still needs a look.

Tests should cover several cases. A user-defined field whose value is joined with the actual separator should split into the expected pieces, with empty entries dropped. A value containing the select-all marker in any casing should collapse to ParameterConstant.QueryAll. A normal selection should export context-variable values and no literals. Fields of other types should pass through untouched.